Several spots in the shaft step editing code misbehave and need fixing. When a step is bound to another shaft, the side of the connected step is chosen by comparing the binding info's edge with a value from a different enumeration, so the left/right choice is unreliable. The guard that lets gear, bevel and worm pairs through can never match any of them. Dividing a step should clearly produce two halves. The goal is for shaft-to-shaft bindings, gear-pair-driven updates and step division to work as users expect in the dialog.

In both places where a ShaftBindingToShaft is filled from the binding info, the first after the connected shaft is looked up and the second in the branch that copies SelectedStepId, EdgeSideOfConnectedShaftStep is set by testing info.BindingEdge against EdgeOfShaftStep.Start. BindingEdge probably holds a binding option rather than a step edge, so this test mixes two enumerations and the Left/Right mapping can come out wrong. I'll compare against Machinery.BindingOptions.ToLeftEdge instead: the left binding edge maps to EditedEdge.Left and anything else to Right. The comment above the first site has to say this too. Both sites must change together so that editing the location and changing the step selection give the same side.

The gear pair guard uses `is GearPair and BevelGearPair and WormGearPair`. No object is all three types, so the pattern is always false and its negation always true. The method therefore returns whenever step.Modification.ConnectedProxyOperation is null, even when the modification's proxy is a gear pair. The intent is plainly "one of these pair types", so the fix is `or`. Now the early return happens only when the step has no proxy and the modification's proxy is not one of the three pairs. A null connectedProxyOperation still fails the pattern, so that case still returns, which is fine.

For the step split, the code calls Geometry.DivideStepInTwoParts(step, edge) with edge fixed to EdgeOfShaftStep.Start. I want the division spelled out: a ratio of 0.5 and splitInTwo set to true, so the step is cut into two halves and not split by whatever the shorter call does. I still need to check that overload's signature and what it does with these arguments. Probably UpdateReferences on both parts keeps working unchanged.

Neighbouring files are being brought into line at the same time with corrected type names and namespaces, so I'll make sure this file builds against them. Tests should pin down several things. A binding with the left option gives EditedEdge.Left and any other option gives Right, in both the location-select and step-select paths. A modification whose proxy is a GearPair, BevelGearPair or WormGearPair gets past the guard while an unrelated proxy still returns early. Dividing a step yields two parts of equal length.